Two controller actions each carry the same inline rule for which role's columns to return: the requested role if the current user acts in a role of that mark, otherwise the current role. The rule should live in one place so both actions stay consistent and later callers can reuse it.

Right now this action reads roleName from the request, loads currentUserInfo.GetAuthRoleOrg(), and keeps roleName only if some Auth_Role has a matching Role_Mark, compared case-insensitively. If none matches, it falls back to the first role's mark, or "" when the list is empty. Another controller repeats the same three lines for its role variable before switching on role.ToUpper(). Two copies of a permission-shaped rule will drift, so I'm moving it onto the current-user class as GetActingRoleMark(string) and replacing each copy with a single call.

The behaviour must stay identical. A mark that matches ignoring case is returned as passed in, not in the stored casing. A null stored mark in the fallback becomes "". A user with no roles gets "". The other controller no longer needs System.Collections.Generic, so that using goes. Tests should cover these cases: a matching mark in different case, a mark the user lacks, and an empty role list.